The sub-estimate control's per-breakdown stock change type and its list property are named after a use-case number (UC157). That name says nothing about what they hold, which makes the code hard to read. They should get descriptive names that state their purpose.

In E010_ShitaMitsumoriControl, the nested class CHG_StockInfo_UC157 holds the stock change for one breakdown: a Keylist of breakdown keys plus its other fields. The control keeps a list of these in CHG_StockInfo_UC157List. The names and the summary comment carry a use-case tag, and a reader who does not know the numbering cannot tell what the type is. Other files in the same cleanup are also dropping rev/UC comment tags and fixing names such as importSysytem and EditMode2. I rename the class to UchiwakeStockChange and the list to UchiwakeStockChangeList. I also drop "(UC157)" from the summary comment.

The public member names change, so every caller that builds these objects or reads the list has to be updated in the same change. A wider search still needs to confirm there are no string-based or serialized references to the old names. There is no behaviour change, so a test only needs to confirm that the project compiles. It should also check that the list still starts empty and that it fills and reads the same way as before.